The comments in ApplicationHost still carry internal tracking tags such as "(Ram 8A S-153d)", "(Ram 15A S-046a)", "(Ram 15A S-014d)" and "(Ram 15A S-006d)". A reader of the code cannot look these up, and they add noise to comments that already explain themselves. The same kind of cleanup is happening elsewhere in the codebase. Each comment should keep its explanation and wording, with only these references dropped, and behaviour should stay exactly as it is.

Four comments in ApplicationHost each end a clause with a parenthesised planning tag. They sit in the inline comment in TakeAlertBackupAsync about acting as the signed-in cashier or owner, in the comment before the booksCheck sweep after pruning, and in the doc summaries on BatchWriter and ExpiryList. The tags point at tracking material outside the code. Every sentence reads complete without its tag, so the fix is to delete the parenthetical and its leading space and leave the rest of the wording alone. I am not rewording or adding explanations, because the point is to strip opaque references and not to reopen what the comments say. The tags are the same kind as the BR, US, AC, F and S markers being dropped in the sibling files, including the other part of ApplicationHost, so the treatment should match.

Nothing executable changes. Permissions.BeginActionAs, the Task.Run call into booksCheck.Run with BooksCheckTrigger.OnDemand, and the property declarations all stay as they are. The two edited doc summaries must remain valid XML so documentation generation does not start warning, which means the summary tags have to stay intact around the shortened text. No test covers comment text. The only check is that the build and the existing tests still pass. A search of this file for any remaining "Ram" tags is worth doing to make sure none are left behind.